The internal resources class in EngineBase.Properties keeps a static culture field that nothing ever assigns. Every bitmap and string accessor passes it along, so lookups always run with a null culture. The field and its System.Globalization import are clutter, and they suggest a per-culture override that does not exist. The class should be trimmed so each accessor simply asks the resource manager for its item.

Right now Resources has a private static CultureInfo resourceCulture next to resourceMan. Each property hands it to ResourceManager: message, error, warning, question and input through GetObject, and TopMost and TopMostCancel through GetString. Nothing in this class sets that field, and it has no setter, so it is probably always null. When the culture argument is null, ResourceManager falls back to the current UI culture, which is exactly what the single-argument overloads of GetObject and GetString do. So dropping the argument and the field does not change behavior. It only removes state that misleads a reader.

One option is to keep the field and add a Culture property, which is what generated resource classes usually have. Nothing here asks for a culture override, and adding an unused API point makes no sense, so I am removing the field instead. With it gone, the System.Globalization using has no other use in this file and goes too. System.Drawing stays for Bitmap, and System.Resources stays for ResourceManager. Nothing outside this class should reference a private field, so no other code needs changes, though a quick search is worth doing. A test should check that each accessor still returns a non-null Bitmap or the expected string under the default UI culture.